Now that `MemberID` is a value type, this multi-instance DOL code no longer compiles. It reads a technology object's child messages and drops those whose member path lies under the object's member. Those messages must still be dropped, and messages without a member ID must be kept.

The loop walks `parentTO.ChildrenMessage` backwards. For each message it casts the `LocationNavigator` to `ILocationNavigatorInternal` with a null-conditional access to get `MemberID`. It then removes the message if that ID starts with `toProxyDOL.Member.MemberID`. With `MemberID` now a struct, the null-conditional produces a `MemberID?`. That can't be assigned to a plain `MemberID`, and the null comparison no longer means what it did.

I'll declare the local as `MemberID?`, keep the null check, and call `StartsWithIdPath` on `.Value`. Defaulting to `default(MemberID)` would look simpler, but an empty ID could match the prefix check by accident. A nullable keeps "no navigator" separate from "some ID".

Other places that use `?.MemberID`, or compare a `MemberID` to null, probably need the same fix and still need a look. A test should check that a message under the member or a nested member is removed, a sibling's message stays, and a message with no internal navigator stays.